The MiniCell line's device-remark settings cannot name any laser-welding MES interfaces today, because that interface list is empty. The CTE list also lacks the user-check call. The remark page has to offer these interfaces and show each one under the MES action name it calls, so lines can be configured correctly.

Right now `MiniCellConfig.DevRemark` has no members. A laser-welding line therefore has nothing to choose from. `CTEDevRemark` holds `CTEGroupTest`, `产品过站服务` and `离线抛数据服务`, with no entry for the user check. I'm filling `DevRemark` with the four MES web-API calls: `ACTBarcodesQuery`, `ACTLoadFlow`, `ACTResultData` and `ACTResultQuery`. I'm also adding `CheckUserDo` to the CTE enum. Naming each member after the API means the laser-welding text mapping can simply be `ToString` and `Enum.TryParse`.

The CTE names are different. Two of them are Chinese and don't match the MES action, so the display text needs an explicit switch: GroupTest, WipTest, OfflineUploadData. The new `CheckUserDo` falls through to its own name. I don't want to grow this file, so I'm making the class `partial` and putting the text helpers in a new file beside it.

Reverse lookup has some edge cases. An empty name and an unknown name both fall back to the first interface. Surrounding whitespace is trimmed before matching. For CTE, the enum name is accepted as well as the action name. Tests should round-trip every member through text and back, and should cover the fallbacks. The callers of the remark page probably still need a look so they use these helpers.